Geocoding has two problems. Each lookup creates a web client and never releases it, so resources pile up as more addresses are geocoded. Worse, any place whose latitude or longitude is exactly zero (on the equator or the prime meridian) gets its latitude changed to 1, which puts a valid point in the wrong spot. Only the "nothing found" case, where both coordinates are zero, should be moved away from the Sahara default.

The geocoding routine builds a request URL, creates a System.Net.WebClient, sets its proxy when ActiveConnectionSettings.NeedSetProxy() says so, and downloads the CSV reply. The client is never disposed. It then splits the reply on commas and parses tokens 2 and 3 into Lat and Long using ActiveCultureInfo. The follow-up check sets Lat to 1 whenever Lat == 0 or Long == 0. The comment shows the intent: a 0,0 result would centre the map on the Sahara. But using "or" also catches real coordinates that lie on the equator or the Greenwich meridian and moves them. I'll change the condition to require both values to be zero. An empty result still gets nudged, and genuine single-axis zeros are left alone.

For the client, I'll wrap it in a using block and declare DownloadedResult outside the block, so parsing happens after the client is released. Proxy setup stays inside the block. Tests should confirm that a 0,0 reply still becomes Lat 1, that replies like 0,30 and 51.5,0 keep their values, and that proxy settings are still applied. The code that replaces a POI icon image now disposes the old image first, the same kind of resource cleanup. I'd still want to check other places that use WebClient or Image.FromFile.